When the host runs headless, the output does not show which scenes load or unload, and the vehicle status line omits the state of the raft and winch. That makes the new raft-and-winch scene hard to follow or debug from the console. Both should be reported.

Main currently registers the scenes and loads scene 0, but it never reports later scene changes. The status printout lists each module's name with its health and fire values and then moves on to the weather. Someone driving the host by hand therefore cannot see when the raft or winch changes state, or whether a scene swap took place. I'll attach console writers to SceneManager.sceneLoaded and sceneUnloaded right after Scenes.Register() and before LoadScene(0), so the first load is reported too. Each line gives the build index and the scene name.

For the construction pieces, I'll append a summary from Scenes.ConstructionStatus() to the status line, inside the vehicle block after the module loop. Building it inside Scenes keeps the printer free of raft internals. It probably needs to return an empty string when no raft exists. The raft test already checks raftState through reflection and the winch state through GetState(), so the printout is for humans. A test could still check that a scene-load line appears.